The upgrade dialog cannot show what the licence server now sends with an offer: the region the prices are quoted for, a countdown text, and when a limited offer ends. The price object the pricing code returns also lacks the members the dialog reads: the price to pay now, the regular price, the offer texts, and a way to tell whether an offer exists at all. These details should flow from the fetched offer into the price shown, so buyers see prices in their own currency format and know when a deal ends.

Today LicensePricing turns a PriceOffer into a PriceDisplay. It sets PerpetualPrice to the discounted price when one is present, otherwise the plain price, and fills the original price and the texts. PriceOffer has no region, countdown or end time, so that information is dropped before the dialog sees it. PriceDisplay only exposes the Perpetual and Monthly members, while the dialog probably expects names such as a local price, a regular list price, a text and subtext, and checks for whether an offer is available. The dialog's namespace also pulls in a money formatter that takes a region string, which the display has to supply.

I add nullable CurrencyRegion, Countdown and EndsAt to PriceOffer and copy them onto the display when it is built. Nullable types mean an offer without these fields leaves them null rather than failing. For the dialog's names, I add read-only aliases over the existing properties instead of renaming them, since other code probably still reads PerpetualPrice, PerpetualText and MonthlyText, and a rename would spread across callers for no gain. The regular price falls back to PerpetualPrice when the original price is null, so the dialog shows an empty "was" price only when the original price is an empty string, or is null while PerpetualPrice is null or empty too. HasOffer means PerpetualPrice is non-empty, because an empty display (no offer, or a failed fetch) has no lifetime price. IsOfferAvailable and GetOfferText just forward to HasOffer and PerpetualText.

Tests should check that the three new fields are copied from the offer, that the regular price uses the original price when there is one and the current price when there is not, and that a default display reports no offer. I still need to check that the server's JSON field names match the new PriceOffer properties.